When playback starts, the cast-routing code compares the key against a hard-coded "kayit:" string to decide that recordings always play locally. That literal can drift from the prefix the recording store actually uses. The status result also sits in a one-letter variable, which makes the code hard to read. The check should use the store's own definition of the prefix, and the names should be clear. Behaviour must not change.

In OynatmaBaslatici, the method takes the selected device from YayinKomutu.Secili(). If there is no device, or if istek.Anahtar starts with the literal "kayit:" (ordinal comparison), it opens OynatimEkrani locally, completes the queue and returns. Otherwise it fetches the device status into a variable named d and branches on it. A null status offers to play locally. If content is already playing on the TV, with IcerikVar set and a non-empty Ad, it asks for confirmation. The risk is the duplicated literal. If the recording key format ever changes, recordings would quietly start casting. I'd reference KayitDeposu.AnahtarOneki rather than redefining the string here. That way there is one source of truth, and the comment about "kayit:" keys still describes what happens. I need to confirm that the constant is exactly "kayit:" and reachable from this file. Otherwise behaviour shifts.

Renaming d to durum is purely cosmetic. Every use changes together: the null check, IcerikVar, Ad, and the argument to DilServisi.M. It fits the wider effort to remove cryptic names across the project. A test should check that a key with the recording prefix opens local playback even when a device is selected. It should also check that a non-recording key still goes through the status query and the replace-confirmation path.